When a VB project has Option Strict turned on in Visual Studio, the structural parser records it as Off, and a project set to Off is recorded as On. The parsed project element should report the same Option Strict setting as the project itself. Otherwise anything that reads this setting acts on the opposite value.

The method reads the project property as a VSLangProj.prjOptionStrict and switches on it. Today prjOptionStrictOn assigns OptionStrict.Off to projectElement.OptionStrict, and prjOptionStrictOff assigns OptionStrict.On. A comment even calls the mapping inverted, so the swap is written down as intended. Nothing in the enum names suggests a reason to flip them, so I treat it as a plain bug. The fix is to map each case straight to its namesake and drop the comment about inversion. If some caller had been compensating by flipping the value again, it probably needs a look. I can't tell that from this method.

Edge cases stay as they are. A null property returns early. Any value outside the two cases falls through the switch without assigning, which leaves whatever OptionStrict the element already had; the remaining comment says that is the On default. A test should feed both prjOptionStrictOn and prjOptionStrictOff and assert that the element ends up On and Off respectively.